When a budget line is entered for a department, the amount already posted against that department and subject is always treated as nothing. The budget items store the department's id in DAT07N, with TYPID left at 0, but the lookup compares the department id to TYPID. As a result the 55% rule for second-half yearly budgets and the monthly posted total both ignore earlier postings for departments, and a claim can pass checks it should fail. Department lookups should find their posted rows the same way person lookups do.

When the object on the line is a department (txt1KHBH.Tag is "T"), the form sums DAT31 over the union of TBYSSYSXMJZ_Y and TBYSSYSXM for that object and subject. The filter is a case expression: when ISQMTH is 1 it yields TYPID, otherwise -1, and compares the result to the id from txt1KHID. The old comment states that any other object matches DAT07N on rows without ISQMTH. This happens in two places. The first is the 55% rule branch, for a four-character period with a month past 6, where YER runs from the period plus "07" to the period plus "12". The second is the single-month branch, where YER equals the period plus txtYUE.

The cause is in how budget items are saved. The subject tests expect a department item to be stored with TYPID 0, DAT07N 1 and ISQMTH 1 for 差旅费_管理部. So the department id sits in DAT07N and TYPID holds 0. Comparing the department id to TYPID therefore finds nothing for any real department, and zzjemHasOth comes back empty or zero. Every later check that relies on it sees no prior postings.

The fix is to pick DAT07N instead of TYPID inside the case expression in both department queries. The ISQMTH=1 condition stays, so department rows and person rows still cannot be confused, even though both keep their id in the same column. Another option is to change the save side so that TYPID carries the department id. I am not doing that. The stored layout is already what the tests pin down, existing rows in both tables follow it, and the person branch already reads DAT07N. Keeping the same column for both object kinds makes the two branches symmetric. The comment above the block should say that an object matches DAT07N, the department's or the person's id, with ISQMTH=1 only for a department.

On edge cases, rows without ISQMTH=1 map to -1, and isnull maps a null DAT07N on a department row to 0. A department id of 0, or an empty txt1KHID read through Val as 0, would therefore still match department rows whose DAT07N is null or 0. This was equally true before with TYPID, so it is not a new risk. The subject filter through EXP3 and the YER string comparisons are unchanged. The period text is still stripped of spaces and has its quotes doubled.

Other code in this form, or in the adjustment form ufrmYssystz, probably has similar posted-total or budget lookups for departments that compare TYPID. Those still need a look, so that every place treats a department's id the same way. The change to insData, which now copies the period, rate, department, person, company and warehouse onto each row, is separate and does not affect this query.

A test should save a department budget item (ISQMTH 1, DAT07N set to the department id, TYPID 0), post an amount against it in a month from July on, and then enter a line for that department and subject under a yearly period with 遵守55%原则. It should check that the posted amount is counted in zzjemHasOth. A second case should do the same for a single month, where YER equals the period plus the month. A person row with the same DAT07N value but no ISQMTH should not be counted in the department total.